The directory listing loop in the HTTP file-serving code names its loop variable `returnValue`, although each element is a file-info entry from `arrFilesInfo`. The name misleads anyone reading or maintaining the listing code. The variable should get a clear name, and the generated HTML must not change at all.

The loop walks `arrFilesInfo`, which may first be reversed for sort order. For each entry it takes `Name` to build the link, `Length` to format the size in bytes or a larger unit, and `LastWriteTime` to print the date as "yyyy-MM-dd HH:mm:ss". The variable is called `returnValue`, which suggests a method result rather than one file's metadata. Every use reads like a misunderstanding. The fix is a pure rename to `fi`, the usual short name for a FileInfo-style item. I am not restructuring the size formatting or pulling out a helper, because the goal is readability with no change in behaviour.

Only three references inside the loop body use the variable: `Name`, `Length` and `LastWriteTime`. I have to change all three, or the build breaks. I will check that no `fi` already exists in the enclosing scope, since C# would reject that as a conflicting local. Nothing outside the loop refers to `returnValue`, so nothing else changes. An existing listing test, or a manual comparison of the HTML output before and after, should show identical rows.